When the bit rate is changed (or the line is reconfigured) and a VCI call fails, the line is quietly closed and the setter returns as though it worked. Callers never learn that the line is down. Such failures should be reported as a CanAccessException. Closing the line should also release the socket.

Today both reconfiguration paths catch VciException, call CloseLine, set m_devc to null and then just return. The bit-rate setter is one of them. Nothing tells the caller that the device is gone. In the bit-rate path the comment even notes that m_btr already holds the new value on failure, so on failure the caller sees no error and gets a closed line. I'll keep the cleanup the same, closing the line and dropping m_devc, but then throw CanAccessException with the VCI message and the original exception as the inner exception. Wrapping fits the exception type this layer already reports in, and keeping the inner exception preserves the detail. I'll also reword the comment so it describes the new failure behaviour.

CloseLine currently disposes m_vciCh and m_hwctrl but never m_socket. A reconfiguration failure closes the line, so the socket would stay open. I'll dispose it and set it to null, as is done for the others. Callers of these setters probably need a look, since they may now see an exception. A test should make a VCI call fail during the bit-rate change and check three things: a CanAccessException whose InnerException is the VciException, a closed line, and a null m_devc.